In the form classes, the static field that holds the FormRun class id has a cryptic name (ev, lf, fx, fo, mc, tv, sx, classId) that differs from form to form. That makes handle() and kernelhandle() hard to read. It should get one clear, consistent name in every form.

Today this form keeps a public static readonly int named ev. The static initializer sets it by calling PredefinedFunctions.ClassName2Id("FormRun") inside a try/catch, and both handle() and kernelhandle() return it. The existing comment says what the value is, but the name says nothing. Each sibling form uses a different short name, and AODXFTPSettings uses the generic classId, which could be mistaken for the form's own id. I'll rename the field to formRunClassId in every form so the name states what it holds and matches across classes. I considered a shared helper or a base-class member, but that would change structure and initialization order for no gain, so a plain rename is enough.

Behaviour does not change. The field keeps its type, its readonly status and its DebuggerBrowsable attribute, and it is assigned by the same call. Only the name changes. The field is public, so any code that reads ev or the other old names from outside these classes needs to be found and updated. That still needs a search across the project. A test should check that handle() and kernelhandle() both still return the id of FormRun.